The form designer code for the simplesubtraction form builds the fonts for Label1 through Label4 by calling a Visual Basic runtime helper that converts the string "0" into the GDI character-set byte. The C# project should not depend on the Microsoft.VisualBasic assembly just to produce a constant zero, and a runtime string conversion is an odd thing to have in designer-initialized fonts. The four labels should get exactly the same font as today, Microsoft Sans Serif 9.75 point, bold, point units, character set 0, but with no Visual Basic dependency in this code.

Right now each of the four label font assignments calls the Font constructor that takes a family name, size, style, GraphicsUnit and a byte for the GDI character set. The byte is produced by global::Microsoft.VisualBasic.CompilerServices.Conversions.ToByte("0"). That is a string-to-byte conversion done at runtime, inside InitializeComponent, to get a value that is always zero. It also means the C# code references the Visual Basic compiler-services assembly.

The fix is to pass the literal 0 as the last argument. C# converts a constant int to byte implicitly when the value fits, and zero does. So the call still binds to the same Font overload that takes a gdiCharSet byte, and each label gets the same font object it gets today. I considered writing an explicit (byte)0 cast, which is how the designer normally writes this argument, but the plain literal is clearer. Keeping the call in its fully qualified global:: form leaves the rest of the file alone, and it stays readable for the Forms designer.

Nothing else in these four blocks changes. Location, Name, Size and AutoSize stay as they are. The open question is whether Microsoft.VisualBasic is used anywhere else in the project. If this was its only use in this file, the assembly reference might become removable, but I need to search the rest of the code before dropping it. Other designer files in the solution may use the same ToByte pattern and would need the same treatment. For now I am only editing this file.

There is little logic to test. What should be pinned down is that after InitializeComponent, each of Label1 through Label4 reports a Font with family "Microsoft Sans Serif", size 9.75, Bold style, Point unit and GdiCharSet 0. The form should also still open without errors in the designer. A build check confirms that the literal resolves to the byte overload and not to some other Font constructor.